The string-matching extension methods on `StringComparer` (`Contains`, `EndsWith`, `StartsWith`) carry their null-behaviour contract through an attribute name that the JetBrains code-analysis tooling does not recognise. The contract is therefore ignored, and callers get no null-flow warnings or inference from it. These three methods should use the standard JetBrains contract annotation, so the IDE actually enforces the contract the project already documents.

All three extension methods, `Contains`, `EndsWith` and `StartsWith`, are decorated with `[Contract("null, _ -> halt; _, null -> false")]` next to `CanBeNull` and `PublicAPI`. The other attributes come from the JetBrains annotations set. That set expresses method contracts through `ContractAnnotation`, so a bare `Contract` attribute is either a different type, probably the one from System.Diagnostics.Contracts, or something the analyser never looks at. Either way, ReSharper or Rider does not pick up the halt/false rules, and the annotation is just decoration.

The fix is to switch each of the three to `ContractAnnotation` and keep the contract string exactly as it is. I am not adding a project-local `Contract` alias or a custom attribute. That would only work if the tooling were set up to recognise it, and it would add another name for maintainers to learn. The standard attribute is what the analyser already understands. Because the name is changing, I need to check that the project's JetBrains annotations source actually defines `ContractAnnotation`, that the using directives in this file resolve it, and that no leftover `using` still brings in an unrelated `Contract` type. The other files changing alongside this one probably handle that, or apply the same rename to similar methods, and I should check them for consistency.

Once the analyser reads the contract, it may complain about how the contract string lines up with the parameter list, since these are extension methods with `comparer`, `x` and `y`. That needs a separate look rather than being folded into this rename. A useful test is simply building with inspections on and confirming the attribute resolves. Runtime behaviour does not change, since the method bodies are untouched.